Many source files carry using directives for HeadOffice2_5 sub-namespaces they no longer need, such as HeadOffice2_5.Forms and HeadOffice2_5.Forms.Dialogs. We want these stale imports gone and references reaching the on-order quantity fix-up dialog correctly, so the project builds cleanly and is easier to read.

In this technician screen, tileOnOrderFixup_ItemClick opens OnOrderQuantityFixUpForm through its full name, HeadOffice2_5.Forms.Dialogs.OnOrderQuantityFixUpForm. The file also imports that namespace, so the import and the qualified name are redundant. Across the project, many files import HeadOffice2_5.Forms and other sub-namespaces they probably no longer use. I will remove the import here and refer to the form by its short name. Dropping only the import would leave the long name behind, and that name depends on where the form lives. So I need to check where OnOrderQuantityFixUpForm is declared. Its namespace probably resolves from HeadOffice2_5.Technician, either as HeadOffice2_5 itself or as an enclosing namespace.

The other files get the same cleanup, each dropping imports it does not use. I must confirm each removal still compiles and that the change adds no ambiguity with similarly named types from other imports. The key checks are that the whole solution builds and that clicking the on-order fixup tile still opens the dialog.